On the purchase entry screen, item expiry dates typed into the grid in day/month/year form are saved wrongly whenever the machine's regional settings read dates month-first, or another way: day and month swap, or the date is not taken at all. That date also feeds the stock group id. Separately, under Mono the grid keeps repainting its rows without end. Expiry dates should save as entered, and the grid should settle.

When saving, the loop over pgrid reads each row's expire_col text and passes it to DateTime.TryParse. That uses the current culture, so on a month-first machine "05/03/2024" becomes May 3rd, and a value like "25/03/2024" fails and leaves expd at its default. The result is written as year/month/day into @expire_date and reused for stock_group_id, so the error spreads. The column is probably meant to hold day/month/year, so I'll parse with TryParseExact and "dd/MM/yyyy" so the day and month order no longer depends on the machine. A failed parse still leaves expd at its default, and that path still needs a look. A test should enter an expiry date whose day is above 12 and check the stored expire_date.

The second problem is in pgrid_RowPostPaint. It renumbers row_no_col on every paint and already skips the new row. But under Mono each write to a cell repaints the row, so writing the same number again on an ordinary row sets off another paint and the loop never ends. I'll build the number string first and write it only when the cell does not already hold that string. Deleted rows still renumber, because their stored value then differs from the new one. A test should check that the row numbers close up after a delete.